The three prize-list builders in PrizeManager (GetNonPlayObjectsBoosts, GetPlayObjectsBoosts and GetCoins) name their locals l, r, r1 and r2. To tell whether r1 is the hammer, the bomb or the ten-coin prize, you have to trace each assignment back. That makes reviews slow and makes it easy to edit the wrong entry. I want every local in these methods to say which prize it holds. Nothing else should change: the lists, their order, the names, the sprites and the grant behaviour must all stay exactly as they are.

Each of the three static methods follows the same pattern. It creates a List<SinglePrize> called l, builds three SinglePrize objects called r, r1 and r2, sets Name, BoostSprite and giveOneAction on each, adds them in that order and returns the list. In the two boost methods each prize has its own id local: brush_id, hammer_id and wand_id for the bar boosts, and missle_id, bomb_id and disco_id for the in-game boosts. Those ids already say which prize is meant, but the prize objects do not. In GetCoins the only clue is the "5 Coins", "10 Coins" and "15 Coins" strings in the Name assignments. The same names, r, r1 and r2, mean different things in each method, and that is the real source of confusion.

The fix is to rename locals and nothing more. The list becomes prizes in all three methods. The boost prizes take the name of their id: brush, hammer and wand, then missile, bomb and disco. The coin prizes become fiveCoins, tenCoins and fifteenCoins. I considered deeper restructuring, for example a helper that builds a boost prize from an id and a name lookup, since the six boost blocks differ only in the id, in the GetNonPlayObjectSprites versus GetInGamePlayObjectSprites list, and in the GetBoostName/GetBoostKey versus GetBoostPName/GetBoostPKey pair. That would change how the lambdas are built and needs its own review. Here I only want readability, so I am keeping the repetition.

One detail to handle with care is the lambda capture. Each giveOneAction closes over its own id local, as the existing comment explains. It does not close over the prize variable. Renaming the prize variables therefore cannot change what any closure captures, and I am leaving the id locals alone. That includes missle_id, which keeps its spelling even though the prize variable becomes missile. Renaming it would be harmless, but it is outside what I want to touch. The comments in the methods refer to ids and keys, not to r or l, so they still read correctly afterwards.

All of these are method-local names, so callers cannot see them. Return types, list order (brush, hammer, wand; missile, bomb, disco; five, ten, fifteen) and every string and PlayerPrefs key stay identical. The coin lambdas still add 5, 10 and 15 to "cur" and refresh Common.instance.CurrencyText only when both it and Common.instance are non-null. The blank lines and spacing stay as they are, so the change reads as a pure rename.

I need to make sure no old name is left behind in an Add call or return statement. A missed rename would either fail to compile or, worse, add the wrong prize if two names collided. Since each method declares its own fresh names, a compile pass catches most slips. Checking the three Add calls per method by eye covers the rest.

For tests, the existing behaviour is what should be pinned. Each method should return three prizes in the stated order, with names from the matching lookup and sprites at index id minus one. Invoking giveOneAction on a boost should increase its stored count by one, starting from zero when the key is missing. Invoking the coin actions should raise "cur" by 5, 10 and 15 respectively. If those checks pass both before and after the rename, the refactor has kept behaviour intact.